The tests for the jobs that reach outside the program call internal helpers (the time zone lookup, AGPS, UBX splitting, ExecuteCommand) by name through reflection. They bypass what the user actually touches. A break in the track tool's "Guess time zone" button can therefore go unnoticed, and so can a break in its GPSBabel import path using the seeded definitions. These tests should drive the track tool itself, answering its message boxes as a user would. They should check that the track's offset is set, or kept when the server is down, and that a seeded GPSBabel definition imports a file.

Right now the ServerTests class uses a static Call(type, method, args) that looks up a public static method on an IXRIMEX type and invokes it. The time zone tests call Utils.UtcOffsetForPosAndTime with an out-parameter array and read slots 3 and 5. The AssistNow test calls Utils.AGPS and then splits the block with UBX.Split, the way FormAssistNow does. The GPSBabel test shells out through Utils.ExecuteCommand with format strings copied by hand from a definition list. None of that goes through TrackForm. The button handler, the question it asks and the way it applies the answer to the track are all untested. The definitions TrackForm seeds into its options are also untested, because the test keeps its own copy of them.

I want these tests to exercise the user-facing handlers. I will turn Call into a helper that invokes a non-public instance method on an object, such as a form. On TrackForm I can then call BtnGuessTimezoneForTrack_Click(null, EventArgs.Empty) and LoadFileBabelGPX(path, args) directly. Simulating mouse clicks would be more fragile and would gain nothing.

The handlers show modal MessageBoxes, so a test would hang unless something answers them. I will add Answering(DialogResult, Action). It starts a WinForms Timer and runs the handler. On each tick, the timer scans Application.OpenForms for a visible form whose type name is MessageBoxForm and whose DialogResult is still None. It records that form's button texts as a string like "[Yes][No]" and sets the DialogResult to close it. The timer ticks inside the modal loop, so this works without another thread. The check on DialogResult == None stops the same box being counted twice before it closes. Returning the button strings also lets the test assert what kind of question was asked. Relying on the type name MessageBoxForm is the price paid; it probably holds for the runtime the tests use, but that still needs a look.

For the first time zone test, I build a one-track set with CoreTests.MakeTrack(3, 40.7, -74.0). I show a TrackForm on it, answer Yes, and expect exactly one [Yes][No] box and an offset of -5 hours on ts[0]. For the stopped server, I preset the offset to 2 hours and answer OK. Then I expect exactly one [OK] box and the offset unchanged. The old east-of-Greenwich case goes, since the form-level test covers applying the offset. The AssistNow splitting test goes too, because it only reproduced FormAssistNow's loop inside the test. The wrong-host AGPS check stays, now calling Utils.AGPS directly through its own MethodInfo, since the generic Call helper no longer fits it.

For GPSBabel, I convert a GPX file to TRL with the Debian gpsbabel. I save the current TrackForm options GpsBabelPath and GPSbabelDefinitions and set the path to /usr/bin/gpsbabel. I also clear the definitions, so that constructing TrackForm probably seeds its defaults; I need to confirm the constructor does that. I take the GNAV TRL entry's argument field and run LoadFileBabelGPX under Answering with OK. I assert that no boxes appeared, that there are 5 points, and the known latitude and altitude. A finally block restores both options and deletes the temp directory, so a failure cannot leave the user's options changed. The KML case is dropped; it only tested gpsbabel itself.

The file needs System.Linq for the OpenForms cast and System.Windows.Forms for Timer, Form and Button. The header comment changes to say these tests go through the track tool.